Appointment DTOs are loosely typed. The appointment search request keeps sortDescending as a string, and the timespan filter has an object TimespanId. AppointmentDto also cannot be handed to code that expects paginated results. Callers want real types (a nullable bool and a Guid) so values bind and compare properly, and they want AppointmentDto to be accepted wherever paging is handled.

Today the request class that carries PerPage, ProviderId and StartDateTime declares sortDescending as a string. Every consumer therefore has to parse "true"/"false" text, and a missing value and bad text look the same. The class with ProgramIds, ServiceSiteId and StartDate holds TimespanId as object. The data layer that looks up a list timespan by id probably has to cast or convert it. I'll make sortDescending a bool? so that null still means "not given", and TimespanId a Guid? to match ServiceSiteId nearby. AppointmentDto will implement AppService.Core.Repositories.IPaginable through a fully qualified name, because that namespace isn't imported in this file.

Changing the types breaks any caller that assigns strings or reads object. Those sites need a look, especially where TimespanId is compared to a timespan's id, and any JSON clients sending "true" as text. I also have to check which members IPaginable requires and whether AppointmentDto already supplies them. Tests should pin down three things: null versus false for sortDescending, that a Guid TimespanId round-trips through binding, and that AppointmentDto is usable as IPaginable.